In the meeting adapter, three places fetch notification lists twice: once for the signed-in user and once for the contact. The variables holding these results have misleading names. The user's own list lives in responseFromContactToken and retrievedContactToken, and the contact's list gets an "_II" suffix. A reader can't tell which fetch is which, and the session-rejection check is especially easy to misread as checking the wrong call. I'd like these locals named for what they actually hold, self versus contact, with no change in behaviour, so the code is safe to edit later.

Each of the three handlers that rewrites notifications follows the same pattern. The first handler's comment explains that passing the user's own email fetches their own list. The later two handlers start by reading the contact's agenda. After that, each handler calls RetrieveContactNotificationsToken with the user's own email as the target, deserializes the result into a RetrievedNotificationsData, and extracts selfNotificationsData and selfNotificationsToken. It then makes a second call, this time with contactEmail, and extracts contactNotificationsData and contactNotificationsToken. Last, it compares the raw string from the second call against "Something failed checking the tokenSession" before calling SendMeetingRequest.

The confusion comes from the intermediate names. The list and token variables already say "self" and "contact", but the raw response and the deserialized wrapper for the self fetch are named as if they belonged to the contact. The contact fetch is distinguished only by "_II". The one place where the raw string actually matters is the session check, and there the name responseFromContactToken_II hides which request is being tested. Someone tidying this up could easily reach for responseFromContactToken, which is really the self response, and the check would then test a different call without any visible sign.

I will rename the intermediates so they pair with the names that are already good. The self fetch becomes responseFromSelfNotifications and retrievedSelfNotifications. The contact fetch becomes responseFromContactNotifications and retrievedContactNotifications. "Notifications" describes these values better than "Token", because each response carries both the notifications data and its token. I considered extracting a shared helper that fetches and deserializes a list for a given email, since the same four lines appear six times. That would change structure and control flow in three long async handlers. I am keeping this to a pure rename so the review stays trivial and behaviour cannot drift.

The points that need care are the variable scopes and the session check. Each handler declares its own set of locals inside its own block, so reusing the new names in all three places does not collide. The name "selfNotificationsData" already exists and is untouched, so the new names must not shadow it or clash with anything else in those blocks. In each handler the session check must keep testing the contact response, now responseFromContactNotifications, and not the self response. That is the same request it tests today, and the string literal stays exactly as it is.

Nothing outside the file needs to change. The method being called, the RetrievedNotificationsData and NotificationsData types, and the SendMeetingRequest arguments all stay the same. The values passed to SendMeetingRequest are the already-well-named tokens and serialized lists. Before finishing I should search the file for any remaining responseFromContactToken or retrievedContactToken references, because a missed one would either fail to compile or, worse, silently bind to the wrong fetch.

Because this is a rename, compiling is the main check. A test worth having would stub RetrieveContactNotificationsToken to return the rejection string only when the target is contactEmail. It would then assert that SendMeetingRequest is not called in each of the three paths. The reverse case should also be covered: when only the self fetch is rejected, the stub for the self email should return a value that does not stop the flow at the session check. That test pins down that the check is tied to the contact request in all three handlers.